The field that holds the "/AttachSolutionAddins:" prefix has a confusing name, `_AttachAddinAddinsArg`, which says "Addin" twice and never says "Solution". Anyone reading the argument parsing or the help text has to stop and check what it means. Give it a name that matches the argument it represents. Command-line behaviour and help output must stay exactly the same.

The static readonly field `_AttachAddinAddinsArg` holds the literal "/AttachSolutionAddins:". Its sibling, `_AttachProcessIdsArg`, follows the argument text closely, so this one stands out as a misnomer. It is used in three places. `_ProcessGetCommandLineArgs_AttachSolution` uses it twice: once for the case-insensitive `StartsWith` check and once to take the `Substring` after the prefix. The help printout writes it with `Console.WriteLine`. I'll rename it to `_AttachSolutionAddinsArg` so the name matches the string and the method that reads it.

The string value stays untouched. Changing it would break every existing invocation and alter the help text. Only the identifier changes. The field is private static to this class, so every use should be inside this file. I'll still search the project to be sure nothing else refers to the old name, since a leftover reference would fail to compile. No logic changes: the `OrdinalIgnoreCase` comparison and the slicing by the prefix length stay the same. A test should confirm that "/attachsolutionaddins:foo+bar" in any letter case is still recognised and produces the same parsed value. It should also confirm the help output still prints "/AttachSolutionAddins:".